The code generator for the linear interpolation built-in is hard to follow because two local names misdescribe what they hold. One holds the interpolation factor after it has been clamped to the range 0 to 1, but its name reads like a true/false range check. The other flag is true when the start value is the constant zero, but its name suggests the result is always 1. I want these names to say what they actually mean, so the next person who reads or extends this function does not misread the arithmetic. The generated IC10 output must not change.

In this branch of the compiler, the interpolation is emitted as a + (b − a) · t. Here arguments[0] is the factor t, arguments[1] is a, and arguments[2] is b. `inRange` is a fresh auto variable. When the factor is a compile-time constant, it is replaced by the normalized constant after clamping to 0 and 1. Otherwise it is filled at runtime by a MIN against 1 followed by a MAX against 0. So it always holds the clamped factor and never a boolean. `interpolateAlways1` is set when arguments[1] has a known value of 0. That is the case where a is zero, so the whole expression reduces to a single MUL of bValue by the factor. Neither name matches its role. "interpolateAlways1" in particular invites a wrong reading of the shortcut.

I am going to rename `inRange` to `clampedFactor` and `interpolateAlways1` to `aIsZero`, and change nothing else. I considered restructuring the branch, for example folding the zero check into the constant-subtraction path. I am not doing that, because the goal here is readability without any risk to emitted code. A rename that keeps every format string, argument order and condition exactly as it is does that. Both variables are local to this case block. All their uses sit in the clamping code, the zero-start shortcut and the general SUB/MUL/ADD path, so no other file or helper needs updating.

Because behaviour must not change, the check is that the emitted intermediate code stays identical across the existing cases. Those cases are a constant factor above 1, below 0 and inside the range, a runtime factor that produces the MIN/MAX pair, a start value that is the literal 0 and takes the single-MUL path, and the general path with both constant and runtime a and b. A regression test that compares the generated instruction text for each of these before and after the rename should pin this down.